The settings that drive the secondary image layer on a button have misleading names. The loaded secondary bitmap is called HighlightImage, its resized and brightness-adjusted copy is DisabledImage, the scale percentages are plain Width and Height, and the brightness amount is OverlayAlpha. None of these names says what the value is for, and Width/Height read as button dimensions. Anyone reading the code or the settings API has to trace call sites to learn that these all belong to the secondary texture. Please give them names that say they belong to the secondary image, without changing any behaviour.

In DocumentModel, LoadSecondaryImage reads the file named by SecondaryImageFile. It loads an icon for the two icon-style extensions and a bitmap for anything else, and stores the result through HighlightImage. On an empty name, a missing file or an exception it sets HighlightImage to null. A later block disposes and clears DisabledImage, then rebuilds it from HighlightImage. When Width() or Height() is not 100 it resizes with Globals.PercentOf on each axis; otherwise it copies the bitmap. It then applies AdjustBrightness when OverlayAlpha() is non-zero. When painting with SecondaryMode set to Texture, a TextureBrush is built from DisabledImage. So the "highlight" image is the raw secondary texture and the "disabled" image is its adjusted form. Width and Height are scale percentages and OverlayAlpha is a brightness value, not an alpha.

That is the whole problem. The names point to button states or geometry that have nothing to do with these values. It is easy to mistake DisabledImage for a disabled-state rendering, or to read Width() as a pixel size. I will rename them to SecondaryImage, AdjustedSecondaryImage, SecondaryImageScaleX, SecondaryImageScaleY and SecondaryImageBrightness. That matches the existing SecondaryImageFile, SecondaryMode and SecondaryWrapMode, and it follows the pattern the class already uses for the button image with buttonImageBrightness and AdjustedButtonImage. Adding a nested object for the secondary layer would also group things, but it would change the settings surface much more than a rename and touch serialization structure. I will keep this to a pure rename.

A rename must not change behaviour, so I will keep every condition as it is. The 100-percent check stays on both axes, the brightness step still runs only for a non-zero value, and the null handling in LoadSecondaryImage is unchanged. The two places that load the secondary image only when the file name is non-empty and the image is still null switch to the new getter with the same logic. The dispose-then-null order for the adjusted image also stays the same.

Other places have to follow. In Appearance, the three private fields and the width/height fields get new names, and ResetToDefaults resets them under the new names with the same defaults (null, null, 100, 100, 0). The StyleSheet copy code clones both bitmaps and copies the three ints for the normal and hover states, so it needs the new accessors. The Serialize summary lists AdjustedSecondaryImage among the unsaved values, and the comment listing the written bitmaps names SecondaryImage. The serialization keys are resource-string indices, not these names, so saved documents should probably still load. I should confirm the Deserialize side uses the renamed setters too.

On tests: MainWindowTests checks the loaded secondary image size, and it has to call SecondaryImage(). SaveTests holds an Unsaved list of getter names found by reflection, so DisabledImage there must become AdjustedSecondaryImage. Otherwise the round-trip check will either miss the property or expect it to be saved. Because that test walks getters by name, it is a good check that no old name is left on Appearance.

The test should pin down that a save and load round trip still keeps SecondaryImage, SecondaryImageScaleX, SecondaryImageScaleY and SecondaryImageBrightness. It should also confirm that AdjustedSecondaryImage returns to its reset value after Deserialize. Loading the secondary file should still give a bitmap of the source size, and a non-100 scale should still produce a resized adjusted image for the texture brush.